The proxy password stored under "savetxtproxyPass" is stored in encoded form, but frmMain and ProtocolThread read it back and use the raw stored string when connecting. Proxy authentication then gets the wrong value, so connections through an authenticated proxy fail. The password should be decoded before use.

Right now frmMain builds dlgPass straight from LORVATRO.config.options.returnValue("savetxtproxyPass", WorkingDirectory). That value goes with dlgHost into the proxy connection setup. If the settings side saves this password through LORVATRO.Secure.myCode.makeCode, which seems likely, then what comes back here is the encoded text, not the password. I'd still confirm that on the save side. My fix is to wrap the read in makeCode(..., enm.Decrypt), the same helper the project already uses, so that reading mirrors writing and no second decoding path appears.

ProtocolThread reads the same key in two places in the same way, and all three reads need the same fix so that no path passes an encoded password. An edge case to check is a password that is empty or was never saved, and what makeCode returns in that case. A password saved as plain text before encoding was added may also fail to decode. A test should save a known password, reload it, and check that dlgPass equals the original in every reader.